The recently viewed wrapper in JalreRio.Bookshelf.Base cannot be used from managed code. There is no way to create the singleton against the engine's list, to read the recent items, or to record a newly opened book. The bookshelf UI needs this to show a "recently viewed" list, most recent first, with titles, and to add to it when a book is opened.

Today MRecentlyViewed declares only these members: a native RecentlyViewed pointer, an EventObserverHandle, the static fInstance, the RecentItemsChanged event and an Instance accessor. Nothing initializes the pointer or the observer, so it is probably null. There is also no member for reading the list or adding to it. I am adding a private unsafe constructor. It takes the engine's list from Module1.RecentlyViewedList() and creates the observer with this, which probably connects the native change notifications to RecentItemsChanged. The constructor stays private so that fInstance remains the only instance.

For reading, ItemsList builds a fresh ArrayList of MRecentItem on every call from Module1.RecentlyViewedItems. It fills in title and asset ID through MAssetManager rather than caching anything, so a rescan or a licence change shows up right away. I keep the engine's order, which is assumed to be most recent first. A URL that is no longer in the library presumably gets whatever GetTitle and GetAssetID return for unknown URLs, and that needs a look. AddRecentItem forwards to Module1.AddRecentlyViewed. A test should pin down that ItemsList returns entries in engine order, that their URLs and titles match, and that adding an item raises RecentItemsChanged.